The strength of the opening pull-back depends on the screen size. On a screen smaller than the default, the same relative drag gives a much weaker pull than it should, which makes the launch feel inconsistent across resolutions. The pull should be measured against the screen the race actually runs on, and a test should cover a non-default size.

In GameController, MAX_MOUSE_PULLBACK is set to Screen.height*0.5f in the field initializer. The other screen-relative values, INACTIVE_TOP_BORDER and NORM_MIN_DRAG_Y_DIST, are set in the startup method that also records startTime. A field initializer runs when the component is constructed, so it probably captures whatever height Screen reports at that moment, not the size in effect once the level is running. I'll move the assignment next to its siblings so all three read the same current height. That is simpler than recomputing the value every frame, and it matches how the other two values already work.

To pin this down, the test helper PullBack takes a screenScale factor. It defaults to 1, so existing tests keep the same drag. The new test loads "Game", sets the screen to 512×384, waits a few frames, and then performs the same drag at half scale. The drag runs from 200 to 50 in screen Y, which is 150 pixels against a maximum of 192, so pullbackLine.lineLength should land near 0.78. The test asserts a range of 0.7 to 0.85. If the old, probably larger, height were still being used, the value would fall well below that range.